Some child lists still reload wrongly or are not stored at all. An operation's Surgeons and Authors share one back-link to the operation, so after a reload each list holds every post link, not just its own role. An archived invoice (HSCHET) does not get its SchetBuilders back, because the list is named after the live entity, not the archived one. Some lists are matched to the wrong entity just because it is the only one that links back. Several other lists are not resolved and are kept in memory only. Each of these lists should save and reload its own items.

Today a child list is resolved in a fixed order. RelationOverrides comes first. Then comes the {Child}s name, with the Akeneo and NorviNex spellings, then the last words of the entity name. If none of those matches, the one description that links back to the owner is taken. If nothing resolves, the list is not stored and lives only in the object. For CDA_OPERATION_KAS_RENMEZO, the overrides already send both Authors and Surgeons to CDA_OPERATION_KAS_RENMEZO_POST_LINK.CdaOperationNorviNex. Nothing tells the two lists apart, so on fetch each one reads every link. CdaOperationNorviNexForm marks them by Role: 1 for surgeons (K216) and 0 for authors (N41). FrmoairambulanceForm does the same with type 1 for the reanimobile addresses among the helipad addresses.

I want a second table next to the overrides, ChildListConditions. It is keyed the same way, "Owner.List", and maps to an attribute name and a value. Where an override resolves a list, I look up this table and set child.Condition to a Criterion of a StepString for the attribute and a ConstOperand for the value. I keep it as data rather than inferring it, because the role values come from the forms, not from the model. Like the overrides, it has to be filled before the descriptions are built, and the doc comment should say so. One limit to keep in mind: the condition is applied only on the override path. A list that shares a back-link but is resolved by convention would get no condition, so such lists need an override entry too. That is true of all three entries I am adding.

HSCHET.SchetBuilders names SCHET_BUILDER, but the items are HSCHET_BUILDERs linking back through Schet. I am adding a step that runs only when byName is still empty and the owner's ShortName starts with "HSCHET". It matches a candidate whose camel name plus the suffix is Named by "H" + child.Name. Gating on the owner prefix keeps the H-prefixed match from leaking into other entities.

The "only candidate" fallback is too trusting. CDA_SECTION_DGN_SUR.CdaSurDgns names CDA_SUR_DGN, yet CDA_SUR_COMP is the only entity that links back, so the list gets bound to it. I will refuse the lone candidate when some other description in the set is Named by the list. This can turn a list that was wrongly resolved into an unresolved one, which is then not stored. That is better than mixing rows, but I need to check which lists drop out this way. Those, together with lists that simply never resolved, probably explain most of the new overrides. Examples are AMBULANCE_EVENT.AmbulanceRecords, BASE_DRUG_REQUEST.DrugRequests, the two kid-sanatory diagnosis detail lists, DV_HSCHET_SLUCH_16.SchetLss, EVENT_BASE.AmbulanceEvents, FRMO_airAmbulance.FrmoReanimobileAddressess and MEDICAL_EPISODE.DivisionSignificantEventss. The class summary should describe the new rules and mention ChildListConditions.

Tests should go through the real PostgreSQL provider. In the first test, an operation is given two surgeons with Role 1 and one author with Role 0, then saved and fetched again. Surgeons must come back as exactly [1, 1] and Authors as [0]. In the second test, an HSCHET with one builder is saved, and after a fetch its SchetBuilders must hold a single HSCHET_BUILDER. The billing client test probably depends on the same list resolution, since the register's builders are read from SchetBuilders, so it is worth running as well.